The updater command-line tool still builds against the old GARSAREX communication library and the old updater model names. The shared models now use the LEAL library, so the tool no longer compiles. Please move it onto LEAL and the current model API without changing behaviour. The access level should still follow the application name or -MODE value, with the password prompt only at full access. TCP and UDP connection setup and the default port should stay the same, and a missing or unready configuration or connection should still end the run with a failure code.

Today the tool brings in the GARSAREX and GARSAREX.Support namespaces. SetGarsarexConnection builds a GARSAREX_TcpConnection or GARSAREX_UdpConnection with 4321 as the fallback port and 10 auto-reconnect attempts on the TCP paths. That connection goes into a SystemConnectModel, built with isMobileApp false and checkSystemIsConnected false. Access levels are OPERATOR, FACTORY and FULL. When a precondition fails, the update entry point returns SystemUpdateStatus.AppCrash. It also logs the target through systemConnect.GARSAREXConnection.Address and reads the library version from typeof(GARSAREX_Connection).

The shared models moved to LEAL underneath this tool, and that is why it breaks. The connection types are now LEAL_Connection, LEAL_TcpConnection and LEAL_UdpConnection, and the logger is LEAL_Logger. TorreNixAccess now names its members Limited, Factory and Full. SystemUpdateStatus calls the failure result Failed. The connect model exposes LEALConnection and takes the connection as its only constructor argument. The other updater front end is going through the same rename, from FIELD to Limited and from FAILOPERATION to Failed, and the tests build new SystemConnectModel(connection) straight from a LEAL_TcpConnection. So I am following that pattern rather than inventing an adapter.

My approach is a straight rename that keeps behaviour. I could add a thin wrapper or type aliases so the GARSAREX names survive. But every other consumer is moving to the LEAL names directly, and a wrapper would only hide the library from this one tool. I am leaving the local identifiers alone, such as garsarexConn and SetGarsarexConnection, along with the comments that mention GARSAREX. Renaming those is cosmetic and would make this change noisier. OPERATOR maps to Limited, because both are the default and fallback level in each switch branch.

A few edge cases need a careful look. The password gate uses appsAccess >= TorreNixAccess.Full, so it depends on enum ordering. I still need to confirm that Full sorts above Factory and Limited in the new enum, as FULL did before. Otherwise Factory users could get prompted, or Full users could skip the prompt. The old constructor was told not to check the connection again, since the connect step had already confirmed it. I need to check that the single-argument constructor does not probe or reconnect in a way that changes the flow. I am keeping the comment that the connection was already confirmed. The returned integer is the process exit code, so I need to check whether Failed has the same numeric value AppCrash had. If it differs, any script that reads the exit code needs a look.

The changes in this file are the usings, the field default, every TorreNixAccess assignment in both switches, the comparison, all the connection types and the logger, the typeof call used for the version string, the four precondition returns, and the Address lookup in the start log. The UDP branch still has no auto-reconnect setting, and the port parsing stays as it is. Beyond this file, the project references have to point at the LEAL package. Any other caller of the old SystemConnectModel constructor probably needs the same treatment.

A test should pin several things down. With no -MODE value, the application names LEALGOS and SYSTEMUPDATECLI give Factory, LEALGOSSUPER gives Full, and anything else gives Limited. With -MODE, FACTORY, DEVELOPER and FULL map as before and unknown values fall back to Limited. Only Full reaches the password prompt. A null or unvalidated configuration, or a missing connection, makes the update entry point return Failed. With no ports given, a TCP connection to the simulated machine on 4321 produces a usable SystemConnectModel.